Two title-flow bugs. An offline first launch uses up the one Game Services sign-in attempt, so a player who first opens the game offline is never asked to sign in later. Separately, choosing a locked mode on the chapter select screen still opens its level select instead of staying put and showing that card's lock toast. Both should be fixed, and the title tests should describe the intended behaviour instead of the current one.

Today Intro sets HasBeenAskedToLogin before it checks reachability, so an offline launch marks the attempt as spent without calling authenticate. The existing test was written around that: its name says the attempt is used up either way, and it asserts that no "sign-in" appears in the log even after a relaunch online. I am moving the flag inside the online branch. The test then checks two points on a fresh install. First, an offline launch writes nothing about sign-in. Second, after Relaunch, an online launch does try, and the log contains "Game Services sign-in: False".

ChapterSelect.SelectMode currently loads the scene for any mode and leaves locks to ChapterStatus. That means a direct SelectMode call, which is what the buttons reach, skips the lock. I am putting the check in SelectMode itself rather than relying on each card's own click handling. SelectMode looks up the ChapterStatus whose playerprefs_name matches the mode. FreeDrive is the odd case because its flag is "unlockFree", not "unlock" plus the mode. If that card's flag is not 1, SelectMode calls toastedMsg and returns. A mode with no matching card goes through as before.

The test should cover both branches. Chapter2 (the locked card) and FreeDrive must leave the scene on ChapterSelect with both toasts active. Chapter3, probably bought earlier in the test, still opens its level select and sets GameMode. After Back, Chapter1, probably unlocked or without a card, opens LevelSelect_Chapter_1. No engine exceptions should be raised.